The sender-editing tests repeat the same steps three times: answer the upcoming address dialog by setting some field and clicking save, then press "Ändern" on the sender form. Each copy nests a lambda inside a lambda, so the only part that actually differs, which field gets which value, is hard to see. The test suite should express "change this sender field and save" in one place. The tests should read as the user story they check, and future tests should be able to reuse the step without copying it again.

Right now J33_AbsenderAendern and the test that follows it script the "Ändern" step by hand. Inside the handler for the sender form, they register an answer for the next AAdrNeu dialog with Antwort(Fuer(Of AAdrNeu)(…)). That handler sets one field, either ATele or AAdr, and then calls AbsSpei.PerformClick(). Only after that does the test click a.AAend to open the dialog. This happens three times across the two tests. The only difference between the copies is the field assignment.

I'll put this into a private shared helper in this test class. It takes the Absender form and an Action(Of AAdrNeu) that sets the fields. It registers the answer and then clicks AAend. The order matters because the answer has to be queued before the click opens the modal dialog, so the helper must keep Antwort before PerformClick. The save click stays inside the helper, after the caller's field action runs, so the fields are filled before saving, just as they are today. Each call site then shrinks to a single line like Aendern(a, Sub(n) n.ATele.Text = "0351 7654321").

I thought about moving this up into the shared ProgrammTest base, next to Zeilenklick and the new Gespeichert entry helper. That base class is also gaining a shared way to enter and save a Paket order, which replaces the private Erfassen copies in the transfer and mail tests. But only this class opens the sender dialog, so a private helper here is enough for now. It can move up later if another fixture needs it. Everything else in these tests stays as it is: the search field setup, the Zeilenklick row selection, the AZurueck close, and the bedienbar cancel path.

No behaviour under test changes, so there is nothing new to assert. The existing assertions must still pass unchanged. In particular, after the second edit, the phone number must still land on the row with KdNr 4790, which was found by searching "Werk" in Strasse. That confirms the helper edits the currently selected row and saves each time, and that calling it twice in one dialog session works.